The RenderScript support binding has no public way to create a FieldPacker of a given byte length from C#. Its vector types (Byte2, Short4, Float2 and the rest) cannot be built from component values either. Without these, managed code cannot pack values and push them into an Allocation cell or component. It should be able to do so the same way Java callers can.

Right now the FieldPackerThunker class in this file already declares a cached static id_ctor_I field. It keeps the handle-wrapping path the runtime uses for existing Java instances. But it exposes no public constructor taking a length, so nothing ever looks up or uses that id. The same gap exists in FieldPacker itself and in the vector classes, which only carry the protected (IntPtr, JniHandleOwnership) constructor. I'll add the standard binding constructor pattern. It is registered as ".ctor" with "(I)V". It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already set, which is the case when a derived type produced it. It resolves "<init>" lazily into id_ctor_I, then calls JNIEnv.NewObject with the int length and takes ownership via TransferLocalRef. Reusing this generator-shaped form keeps it consistent with the other bindings. A hand-rolled factory method would not.

FieldPacker and the Byte/Short/Float vector types need matching constructors, each with its own cached id, such as id_ctor_BB or id_ctor_SS. Tests should pin down several behaviours. Values must be packed little-endian and in sequence, with Pos advancing. Align must pad and Skip must move the position. Overflow past the length and a bad Align must throw Java.Lang.Throwable. SetFromFieldPacker must write both a whole cell and a single component.